This Friends page no longer compiles. It imports several namespaces it does not use, and some of them may no longer exist. Its IsBusy binding call also fails to resolve. The page needs to build again, and its busy indicator must still follow the view model's IsBusy.

The constructor sets `mvViewModel.CurrentPage`, assigns `BindingContext = mvViewModel`, and then calls a bare `SetBinding(Page.IsBusyProperty, "IsBusy")`. The comment says the context is set first on purpose, so that order stays. As far as I know, the overload that takes a string path is an extension method on BindableObject in Xamarin.Forms. The instance method takes a BindingBase instead. C# only binds an extension method when the call has an explicit receiver, so the bare call probably does not resolve. Writing `this.SetBinding` fixes that with the smallest edit. I prefer it to building a `new Binding("IsBusy")` by hand, and it matches the other pages I am fixing the same way.

The header imports DraveRix.Managers, UtiliySharp, DraveRix.Popups, DraveRix.Popups.Cells, DraveRix.Resources, DraveRix.Popups.Models and DraveRix.EventArgs. I plan to drop them. I still need to confirm that no type in the file comes only from one of these, for example a popup or a resource string. A clean build will tell me. The same two fixes apply to the sibling Friends pages, and the binding fix alone to the Competition page. To verify, the project should build, and the page should show busy exactly while the view model's IsBusy is true.